The property getters in the wrapper classes over native records carry needless ceremony. Each one copies the requested field into a throwaway local and then returns that local. In some files it first constructs a fresh struct only to overwrite it right away. This clutters dozens of nearly identical accessors and makes the real work harder to see: one full marshal of the native record, then one field read. I want these getters reduced to their essential form, with no change in what any property returns or in how setters behave.

Every getter in this file follows the same shape. It builds an IntPtr from Handle, calls Marshal.PtrToStructure(Ptr, data) to refresh the managed copy from native memory, and copies the wanted field into a local named Temp. Then it returns Temp. The field types vary: float for sx, sy, r, g, b, a, ooz, s0, t0 and the rest; short for dotproduct, nx, ny, nz, dotprod; ushort for flags, material, backmaterial; int for the vertex and vn indices and next; sbyte for one flags field; and the composite PR_FACE_DATA, EntityInfo and ObjectInfo. The local never does anything except get returned on the next line.

Nothing is broken here. The need is readability. The intermediate variable hides the point of each accessor, and in the sibling file the pattern is worse. There, getters such as those for bbox, orientation, matrix, Location, LastLocation and Velocity construct a new PR_BOUNDINGINFO, PR_ORIENTATION, PR_MATRIX or PR_POINT and immediately overwrite it with the field. That is a wasted construction on every read. The camera-style file uses a local named r the same way. I'll fix all three in one pass so the accessors stay uniform across the wrappers.

I'm choosing to return data.field directly rather than restructure the accessors further. One alternative would be to factor the refresh into a shared helper. That would touch the setters too, and they do a deliberate read-modify-write so the other fields are written back unchanged. The existing comments explain that, and I don't want to disturb it. Keeping the PtrToStructure call in every getter also keeps the documented guarantee that each read sees current native values, at the cost of one full structure copy per read.

I need to check that the values stay the same. For the primitive fields, returning data.sx yields exactly what Temp held, because Temp was simply assigned from it. The composite fields may be structs or classes. If they are structs, the return copies the value just as the assignment to Temp did. If they are reference types, both forms hand back the same reference. Either way the caller gets an identical result. The locals were probably declared with the same type as both the field and the property, so no implicit conversion moves or disappears. Since data is refreshed on the same line sequence, there is no ordering change either. The compiler would almost certainly have elided the local anyway, so the main gain is in the source, plus dropping the pointless new in the sibling file.

What else changes: the setters stay as they are. The ObjectInfo-returning Info getter has no setter, and that stays true. The comments above the sx getter and the camera source getter still describe the behaviour accurately, so they remain. Any other wrapper files in the project using the Temp or new-then-overwrite idiom probably deserve the same treatment and still need a look.

For tests, the behaviour to pin down is that each getter still reflects native memory at the moment of the read. A useful test writes a known value into the native record behind Handle, reads the property, and asserts equality. It should cover at least one float, one short, one ushort, one sbyte and one int field, plus a composite like face_data or bbox. A round-trip case should set one property through the setter, then read a different property, confirming the read-modify-write still preserves the untouched fields.